When a sound is played with a custom pitch, the pitch is applied after the sound starts, so that sound plays at the wrong pitch and every later sound keeps it. Pitched sounds should play at their requested pitch, and plain sounds should play at the normal pitch.

Right now the pitch overload of the play method calls source.PlayOneShot first and only then assigns source.pitch. The comment there admits the consequence. The shot that is meant to be pitched starts at whatever pitch the shared AudioSource already had. The new pitch then sticks on the source, so later plays through the plain overload inherit it. Because one AudioSource is shared, pitch is effectively global state that each call must set for itself.

I'll set the pitch before PlayOneShot in the pitched overload. In the plain overload, I'll reset the source to a default before playing. I capture that default from source.pitch in Awake, so a pitch configured in the inspector is kept instead of hardcoding 1. The alternative, restoring pitch right after the pitched shot, doesn't work. In Unity a one-shot that is still playing probably follows the source's current pitch, so restoring it would cut the effect short.

One limitation remains. A plain play that starts while a pitched one-shot is still sounding will likely change that sound's pitch mid-play. Any other overloads in the class also need to reset the pitch, and I still need to check them. A test should play a pitched clip, then a plain one, and assert that source.pitch is the requested value for the first and the Awake value for the second.